Across the scripts, several small helpers put a value into a local variable only to return it on the next line. This adds noise without adding meaning. Return values directly so these methods read more cleanly. Behaviour must not change.

In this file, the helper that works out how much the photo's rect must grow builds a Vector2 from deltaScaledWidth and deltaScaledHeight, then returns that temporary. The crop-rectangle helper builds a Rect from cropOriginalStartPoint, deltaPhotoPos and the frame's width and height, then returns cropRect. Neither temporary is used for anything else, such as logging or a second use. I will return the constructed values directly. The arithmetic stays the same, and so does the JPLog.Debug call for deltaPhotoPos, which is the only debugging output here.

The same cleanup goes across the other scripts that have this pattern, so the style stays consistent. In the audio silo this also fixes the "volumn" misspelling. It also lets CalculateVolumeIncrement use MaxVolume instead of its own 0.7 literal, so the comment tying the two values together can go. Because these are pure refactors, existing behaviour tests are enough. A check that the crop Rect and the delta Vector2 give the same values for a known photo size would confirm nothing moved.